Throughout this form's code the percentage base for zoom, progress ratios, random rolls, colour blending and BGM fade easing is written as `DLGID_TESTLIMIT`. That name suggests a dialog-ID test limit, not "100 percent". Anyone reading the scaling or blending math has to look up the constant to learn that it means 100. Someone could also change it for dialog reasons and quietly break camera zoom and touch mapping. I want these calculations to read plainly as percent-of-100 math, behave exactly as they do now, and no longer depend on that unrelated name.

Right now every percentage computation in this form divides or multiplies by `DLGID_TESTLIMIT`. This covers many places: the initial `scale_` and `pinchScaleValue_` setup, the research point bar, the 50/50 flee roll via `AppData.GetRandInt`, cloud placement, voyage progress, cursor projection, area label placement, sky and background colour interpolation, the BGM fade calls to `Graph.Easing`, touch-to-world conversion in `OnTouchCamera`, pinch clamping, `GetScaleMin`, `GetScale` and `GetGameWidth`/`GetGameHeight`. The comments nearby already talk in hundreds. They say the pinch dead zone "maps back to 100", a ratio of 73 gives 7, 160 gives 120 while 90 stays 90, and the map "is always drawn at 100%". So the constant presumably holds 100, and the code is really using it as a percent base.

The problem is that the name says nothing about percentages. A dialog-related constant carrying the whole zoom system is a trap. If it is ever adjusted for its nominal purpose, screen-to-world mapping, progress bars and colour lerps all shift together. Even untouched, it makes expressions like `GetScale() - DLGID_TESTLIMIT` hard to read. Before editing I will confirm the declared value really is 100, so that the change preserves behaviour.

I am going to write the literal 100 directly rather than introduce a new percent constant. The surrounding code already mixes in literal 100-based numbers, such as the `+ 20` pinch padding on init, `3 / 4` in `GetScaleMin`, and the `<= 50` roll threshold. The comments also explain the math in terms of 100. A bare 100 in `x * 100 / GetScale()` is immediately recognisable, and one more named constant would add indirection without a second meaning to protect. I keep each expression's operand order intact. The integer division happens in the same place, so rounding stays identical. That includes `dragX`/`dragY`, which still divide as integers before being stored in a float.

Edge cases are the spots where the value is a threshold rather than a divisor. `GetScale` must still return exactly 100 in `MODE_MAP`. The `100 < GetScale()` check for raising labels must stay strict. The pinch logic must still treat values above 100 as being in the padded region and clamp back down to a floor of 100. `GetScaleMin` must return 75 when the game width exceeds 240. The zero-length voyage guard in front of the progress division is untouched. The `(100 - ratio)` weights in the day/night and `BACK_COLORS` blends must still sum to 100 with their partner terms.

This file is the only one changing. Anything else that reads `DLGID_TESTLIMIT` keeps its current meaning, and I still need to check whether the constant is used elsewhere for its actual dialog purpose or becomes unused. `SHOW_NAME_TIME` also turns up in geometry here, as the cursor offset and the small-screen minimum scale, which looks similarly odd. It deserves a separate look rather than being folded into this change.

A test should pin down the numeric outcomes the comments promise. `GetScale` in map mode should be 100. The pinch cases should hold: 160 gives 120 and 90 stays 90 under the padding. `GetGameWidth` at scale 100 should equal the view width minus `VIEW_X`, and halve at scale 200. A tap at screen origin with `camX_` zero should map to world zero. The research bar should give 7 for a ratio of 73. `GetScaleMin` should return 75 on wide screens. If these match before and after, the substitution is behaviour-neutral.